The API-backed user factory in the sync client only loads users by id. It cannot find a user by user name, and it lacks the other members the user-factory contract expects. It should be able to look up a user by name and create id-only stubs. Operations the web service cannot do (data records, saving, inserting) should fail explicitly.

Today the factory's load path queries the worker and wraps the found user's CommonData with WrapCommon, or returns null. That is all it offers. Callers that resolve a user by login name have nothing to call, and the factory does not cover the full contract. To find a user by name, I build an OData-style filter through ApiReader.BuildFilter on "UserName eq {0}", run it through worker.Query, and take FirstOrDefault. That means adding System.Linq, and the MetaData using appears to be unneeded. If several users share a name, the first one is returned. If none match, null is returned, matching the existing load. CreateStub only wraps a new CUser carrying the id, with no lookup.

LoadFromDataRecord, Save and Insert make no sense against the web service. It hands out no data records, and users are not written through it. I throw NotSupportedException rather than returning an empty ValidationResult, so a misuse is visible instead of silently reporting success. Tests should cover a match, a miss returning null, the stub carrying only the id, and the three unsupported calls throwing.